A project's out-of-band mode setting does not survive a reload: after saving a project and loading it again from the repository database, the flag is gone. Loading a project should restore this setting, alongside the other fields the repository already round-trips for projects.

When a project loads, its settings come from the first row of the project query by position. FilesInFilesystem is at index 6 and is read as an integer that is true when nonzero. FileWorkspacePath and TagDefinitionsSource are at 7 and 8. Nothing reads the out-of-band flag, so it always comes back as its default. I'll read it from index 9 and use the FilesInFilesystem rule: DBNull or zero means false. The schema gains an OutOfBandMode INT column on NFProject. Because the statement is CREATE TABLE IF NOT EXISTS, existing databases probably won't get the column, and the NULL-as-false handling covers rows that never held a value.

The project SELECT must list the column at position 9, and the project write path must store the flag as 0 or 1. Both still need a look. The same pass also persists tag SortIndex, structure-node ReferencedOn and relation-column IsVisible. A test should round-trip a project with the flag true and with it false, and check that a NULL column loads as false.